The OCR region-selection window asks for page inspection and page rendering using operation and mode names that don't line up with the names the inspection worker and conversion layer use elsewhere. Sibling windows such as the rotation preview and page organizer have the same mismatch. The region preview should read the chosen page's size and render that one page to an image through the same shared path the rest of the app uses. Until then, drawing an OCR region on a page preview cannot be relied on.

The region selection window opens the source read-only and rejects files over 256 MiB. It fingerprints the input and then calls `PdfInspectionWorker.InspectAsync` for a single page with `PdfInspectionMode.Forensic`. After that it builds a `ConversionRequest` with `ConversionOperation.RenderPreviewImage` and sends it to the legacy bridge. Neither name matches what the related windows are moving to. The page organizer uses `Full` and `PdfToPng`, the rotation preview uses `Dimensions` and `PdfToPng`, and the corrected-PDF exporter already renders pages with `PdfToPng`. These one-off names are probably left over from before the operation and mode sets settled, so this window is out of step with the rest.

I'm switching the inspection to `PdfInspectionMode.Full`, the same mode the organizer uses, and the render to `ConversionOperation.PdfToPng`. I'm not adding a dedicated preview operation because `PdfToPng` already takes a page range and `PdfImageDpi`, which is all this window needs. One shared operation also means capability detection and tool-path checks apply to it the same way everywhere. `Dimensions` might be enough here since only width and height are read. I'm still staying with `Full` to match the organizer, and I need to check what each mode actually returns.

Everything around the call stays put. That covers the `Readable` and single-page check, `PreviewImageBudget.DemandGeometry`, the 16384-per-side and 16,000,000-pixel caps, the 30-second worker timeout, and the cancellation re-check after the worker returns. The renames elsewhere have to land together with this one. They include duplex tail policy and output path policy members and the searchable-PDF operation. A test should confirm that a one-page PDF inspected at a given page yields exactly one page with dimensions. It should also confirm that a `PdfToPng` request for that page range produces one image in the temporary directory.